TIFF output from the image writer comes out corrupted. When pixel rows are fed from an image data provider, each row buffer is sized at one byte per sample, even though the rest of the writer treats rows as bit-packed. Low-bit-depth images therefore get rows of the wrong length. When rows are read from a stream, the first byte of every row is never filled from the input. Both paths should write correctly sized rows that hold exactly the source pixel data.

In the provider path, `processedLine` is allocated as `width * pixelDataSize` bytes, one byte per sample. The compression path instead works with bit-packed rows. For any `bitsPerComponent` other than 8 the two disagree, so the wrong number of bytes per row goes into the output. I will size the buffer as `(width * pixelDataSize * bitsPerComponent + 7) / 8`, rounding up so that rows whose bit count is not a multiple of eight still fit. I prefer this over converting samples to full bytes later, because the compression code and the IFD entries probably already assume packed rows. I still need to check that whatever fills `processedLine` from the provider writes packed data of that length, and not one byte per sample.

The stream path calls `input.Read(lineBuffer, 1, lineBuffer.Length - 1)`. That leaves byte 0 of every row at its initial value, reads one byte too few per row from the input, and shifts the rest, so every row is skewed. Reading at offset 0 for the full length fixes it. A short read still leaves stale bytes from the previous row, and the full row is still compressed; I am not changing that here. The 1-bit gray comment near the Compression tag only needs to say why the value 4 is written. Tests should check the output row byte count at 1, 4 and 8 bits per component, with widths that are not multiples of eight, and check that the first input byte of each row shows up in the stream output.